The command classes that check access rights use bare integers for right bits: 60 for validation, 20 for viewing answers, 23 for viewing sent questionnaires, 4 for listing answers, and so on. The same numbers appear again in GetCommandBit overrides, in the filter hash setup and in direct lookups on Session.User.ModeleTotalRights. Nothing in the code ties a number to its meaning, and a typo would go unnoticed. I want every right bit in the command layer referred to by a single shared, named definition, with exactly the same numeric values and the same behaviour as today.

Right now the answers-list command builds a FilteredAnswers and registers one filter hash per FilterHashType. The Values hash uses GetCommandBit(), which returns 4. The others get literal bits: 60 for Validation, 23 for ViewQ, 20 for ViewA, 61 for AcceptRefused, 43 for Relance, 62 for CloseQst, 63 for ViewAForModif and 64 for ViewQForModif. Further down, the per-model rights check sets seeAll when entityRights[60] or entityRights[20] is true. The same set of numbers is repeated across the other commands. They appear in validation, close-questionnaire, accept-refused, view-answer, view-sent-questionnaire and the campaign listing with its 23/70/60 flags and bit 3. Some are explained by comments such as VALIDFORMS and VIEWFORMS, and some have no comment at all.

The cause is simply that there is no central place for these values. I will put named integer constants on a shared GtCommandConsts class, using names like BIT_VALIDATION, BIT_VIEW_ANSWER, BIT_VIEW_QSTENVOYE and BIT_LIST_REPONSES. The *_FOR_MODIF variants, BIT_CLOSE_QST, BIT_ACCEPT_REFUSED, BIT_EXECUTE_ACTION_RELANCE, BIT_DELETE_CAMPAIGN and BIT_LIST_CAMPENCOURS cover the rest. Every literal then gets replaced with its name. I considered reusing GetCommandBit() from other command classes, or making the FilterHashType enum carry its bit. Both options tie unrelated concepts together: campaign flags and the seeAll check index rights directly, not through a command. A flat set of int constants fits the existing int-typed GetCommandBit and the Rights indexer without any casts.

I will keep Values passed as GetCommandBit() in this class, now that GetCommandBit returns BIT_LIST_REPONSES. The other answer-data command passes BIT_LIST_REPONSES explicitly, and the two are equivalent. The critical edge case is a mismatched value. BIT_VIEW_QSTENVOYE must stay 23 and must not be confused with BIT_VIEW_ANSWER at 20. The ForModif pair also has a trap: ViewAForModif is 63 and ViewQForModif is 64, and they are easy to swap. Relance at 43 and delete at 70 appear only once or twice, so I will check them carefully. Every call site in the project that still uses a literal bit needs the same treatment, beyond the files touched here, including any remaining subclasses with GetCommandBit overrides.

Since behaviour must not change, a test should pin the constant values to the old numbers: 3, 4, 20, 23, 43, 60, 61, 62, 63, 64 and 70. It should also assert that each command's GetCommandBit returns what it did before. A filter test comparing the registered hashes per FilterHashType against the previous literals would catch any swapped ForModif or ViewQ/ViewA mapping.